The internal helper on IfcSpatialStructureElement that returns contained products keyed by GlobalId is called `imx()`. That name says nothing about what it does, so callers such as the Grasshopper wrapper's product lookup are hard to read. It should have a descriptive name.

Right now `GH_IFCSpatialStructureElement.FindProduct` fills `mProducts` lazily by calling `imx()` on the wrapped `IfcSpatialStructureElement`. Both the doc comment on `mProducts` and the call site refer to `imx()`. That method builds a dictionary of the products in `mContainsElements`' related elements, keyed by GlobalId. The name is opaque, and a reader has to jump to the definition to learn what the cache holds. I'm renaming it to `ContainedProductsByGlobalId()`. That matches its existing summary, "The products contained in this element, by GlobalId", and it reads naturally where it is used.

This is a pure rename, so the method body and its internal visibility do not change. The caching here also stays as it is: the dictionary is built on first lookup and never rebuilt, and the doc comment still warns about that. I'll update the comment text so it names the method correctly. Any other callers of `imx()` elsewhere in the solution need the same rename, so I'll search for them before building. Tests only need to confirm that `FindProduct` still resolves contained products by GlobalId.